When an animal's fact page is reached by swiping right from the previous picture, the fact text is not drawn where it is when the same page is opened from the grid. The page should look the same however it is reached.

In Draw, the slide-in coroutine places the element at x_fisso + x1, waits for ritardo, yields one frame, and then loops while x1 < 0, repositioning at x_fisso + x1 each step. x_fisso is treated as the resting x coordinate. Nothing refreshes it inside the coroutine before the loop, though. When the page comes from a right swipe, the value is probably stale from an earlier layout. The text then settles offset from its normal spot, while the grid path lands correctly. The simplest fix is to take x_fisso from pos.x right after the delay and the frame yield, just before the loop starts. That way the slide always ends at the element's current laid-out position. I prefer this to fixing each caller that starts the coroutine. The setPosition before the delay still uses the old anchor, so that first frame probably needs a look.

The existing test for the moose screen only checks that "Moose" appears, which would not catch a misplaced element. I'll make it assert the fact sentence "The moose is the biggest among the" together with its position and size, 54,1318 972x36, which match the grid layout. A short comment will say why the position matters.